In the NLog configuration element class, the two XNamespace fields have their names swapped relative to the URIs they hold. The field called "type" holds the XML Schema instance URI, and the one called "xsi" holds the NLog schema. A comment explains the swap instead of fixing it. Anyone reading or extending the rule-building code is likely to pick the wrong namespace. The fields should be named for what they actually contain, with no change in behavior.

Right now NLogConfigElement keeps m_nsType set to the XMLSchema-instance URI and m_nsXsi set to the NLog.xsd URI. The comment in the constructor admits that the names and URIs are crossed. Only m_nsXsi is used, when the rule loop passes it to GetXElementLoggerPattern, so the rule elements land in the NLog namespace. The output is correct. The names are what's wrong. Swapping the URI assignments to match the old names would also be wrong, because the rules would then carry the schema-instance namespace. The right move is to rename the fields after their contents: m_nsXmlSchemaInstance for the schema-instance URI and m_nsNLog for NLog.xsd. The comment then shrinks to noting that only the NLog namespace is used for rules.

This is a rename only. The URIs stay as they are, and the GetXElementLoggerPattern call keeps the same value under its new name. I still need to check the rest of the class for other uses of either old field and rename those consistently, since any missed one would fail to compile. The schema-instance field looks unused in the lines I'm touching, but I'll keep it rather than decide that here. A test should generate rules for a few components, including one set to Off, and confirm the logger elements still come out in the NLog namespace.